When a profiling session document is closed, sessions set to close only when empty do the opposite of what they should. An empty session stays open, and sessions holding snapshots get closed, which can discard captured data. Sessions without snapshots should close, and sessions with snapshots should stay.

The close decision sits in the block guarded by documentCloseAction != SessionCloseAction.Never. Today closeSession becomes true when the action is Always, or when session.SessionFile.GetSnapshotHeaders().Length > 0. So for the remaining action, which is probably WhenEmpty, the check is inverted. A session with zero headers stays open, and a session with captured snapshots gets closed. The comment above the check even states the wrong rule. The fix is to compare the header count with == 0 and to rewrite the comment so it says that Always closes and WhenEmpty closes only when there is no snapshot header.

I could switch on the enum instead. But as far as I can tell only these three values reach this point, so flipping the comparison is enough. I'll check that no other enum value expects the old meaning. Tests should cover Never (never closes), Always (closes with or without snapshots), and WhenEmpty with zero headers (closes) and with one or more (stays open). The comment below also notes that closing needs a presenter, so the path for a directly stopped session needs checking too.